On the login screen, a "please wait" message box opened during Game Center authentication, role creation or entering the game stays open after the result arrives. It can stack under or behind the failure dialog, or linger after success. Any waiting box should be dismissed once the outcome is known.

In the Game Center authentication branch, a failed state or `timeout.Logic()` makes the code go straight to `MessageBox.Show("Authenticate failed!", ...)`. The earlier wait box, probably held in `waitMsgBox`, is left open. The handlers for create-role fail and success and for enter-game fail behave the same way: they remove their event subscriptions, set `nextState` (the fail handlers also set `message`), and never dismiss whatever box was shown while the request was pending. That box either sits on top of the failure dialog or stays on screen after the state moves on.

I'll call `MessageBox.CloseAll()` at each of these points. It avoids tracking which specific box each flow opened. In the authenticate branch I also set `waitMsgBox` to null so nothing later tries to close or reuse a stale reference. The enter-game success path probably needs a look for the same issue. A test should pin down that after each of these events only the new dialog, or none, is visible.